In `SpriteGradientPhaser.getArray`, the parameter is named `Gs` even though it holds `SpriteRenderer`s. That name reads like a leftover from a gradient-based overload and misleads readers. Rename it so it matches what is actually passed in. Nothing about the method's behaviour should change.

`getArray` takes a `SpriteRenderer[]` and builds a matching `SpriteGradientPhaser[]`, wrapping each renderer via the constructor that stores it in `theRenderer`. The parameter is called `Gs`. Sibling helpers probably use that name for arrays of gradient-bearing objects, so here it suggests the wrong element type. I'll rename it to `Rs`, for renderers. I'm keeping the short, capitalized style instead of a longer name like `renderers` so it stays consistent with the local `A` and with the nearby helpers. The method signature type, the length, the loop bounds and the return value stay exactly as they are.

Every reference inside the method must change together: the array allocation length, the loop condition and the element access. A missed one would simply fail to compile. C# callers pass this argument positionally, so nothing outside needs updating unless some call uses the named argument `Gs:`, which I should grep for. Other files are getting the same kind of clarity renames (`p1` to `package`, `me` to `circle`). No new test is needed beyond confirming the build and that `getArray` still returns one phaser per renderer, in order.